The database action that runs the RTG query gets a recordset COM object from the company connection and never releases it. This leaks a COM reference on every run, which can build up memory or hold resources in long-lived sessions. The recordset should be released after use, even when the query throws.

Right now the action picks the null function name (ifnull for HANA, isnull otherwise) and asks the company object from ConnectionHolder for a BoRecordset. It runs the formatted RTG query with DoQuery, then returns a new Result. Nothing releases recordset1. These DI API recordsets are COM objects, so the reference stays alive until the runtime finalizes it. If DoQuery throws, the object is also left hanging.

I want to wrap the DoQuery call in try/finally and call Core.DI.Tools.Memory.ReleaseComObject on the recordset in the finally block. That way it is released on both the normal path and the exception path. I am using the project's existing release helper, probably the usual pattern elsewhere, rather than calling Marshal directly. The recordset's results are never read, so releasing it right after the query is fine. Returning Result and letting exceptions propagate both stay as they are. Apart from that, I only need to confirm that the helper accepts this object type. A test should check that the release happens even when DoQuery fails.